The service's Repair, Launch, appinfo and PUT metadata endpoints have no test coverage, so a regression in what they return could go unnoticed. We want a test that checks each endpoint gives its expected answer when run off Windows against a seeded metadata entry.

The existing tests start the service through TestService.Start, seed metadata with MetaDataHelper.SerializeToExcel, and post actions through TestService.PostAction. Install is covered this way, but Repair, Launch, the appinfo GET and the metadata PUT are not. I will add one fact that seeds a single "C3 TPT" entry at version 1.0.0 and drives all four. I am grouping them because each needs the same setup, and each one only needs one or two assertions on its reply. Separate tests would repeat that setup without adding anything.

The answers depend on the environment, so the test has to pin down exactly what happens off Windows. Repair should answer "Repair functionality is not yet implemented." and return an empty metadata array, probably because there is no access key. Launch should report "Application launch error", since no installed application is found. appinfo should return the string "false". The PUT to metadata with no body should reply "Metadata updated successfully.". On Windows these expectations may not hold, and the comments should say so. In the updater tests, the Update test gets an UnsupportedOSPlatform("windows") attribute for the same kind of platform dependence.